Code and settings that use the "033" spellings for the LCD display modes (BAR, INDICATOR, BIG_CLOCK, CALENDAR, RGB_FULL_SCREEN and so on) cannot be resolved against this enum. Those names should be accepted and map to the existing modes, without changing any current numeric values.

Right now this display-mode enum only knows the current names, CpuFrequency through Time, plus FileDataDisplay = Movie and Background = 15. Anything written with the 033 spellings fails to compile, or fails Enum.Parse at runtime. The enum already aliases FileDataDisplay to Movie, so the natural fit is more aliases that point at existing members. Each 033 name, from BAR = CpuFrequency to RGB_FULL_SCREEN = Time, reuses an existing value. A separate enum plus a translation layer would be heavier and would still need every caller to convert. The sibling LCD enums, the title, style and image ones, get the same treatment, with one comment marking the 033 spelling, though two of them also add new values (CPUTemperature = 256, CPUUsage = 512, RAM = 1024, Power = 5).

Duplicate values have costs. ToString and Enum.GetName on a shared value may return either name. Anything that writes names out, such as logs, JSON or config, probably needs checking so it does not start emitting the 033 form. A switch cannot list both an alias and its target as separate cases. Tests should check that each alias equals its target, that Enum.Parse on every 033 name returns the expected value, and that Background is still 15.